When a multi-patch process finishes, the list of new polygons it reports can include polygons that no longer belong to the component, and after a cancel or failure the result list still holds stale polygons. Callers then act on dead geometry. The reported new polygons should only be live ones, and cancel or failure should leave no results.

After the side process ends without cancellation, list_newPolys is built from resultPolys and then used by the symmetry handling and later steps. Some of those polygons may already have been removed from the component along the way. Nothing checks for that, so downstream code gets polygons that are no longer in the mesh. I will filter resultPolys through BasePolygon.ContainedInComponent and assign only the survivors to list_newPolys. I do this before the symmetry seam fix-up runs, so that step sees only live polygons too. I am filtering at the end rather than pruning each removal as it happens, because one check at the exit is simpler and catches every path that drops polygons.

On the cancel path and the failure path, the undo manager rolls the temporary key back, either through RecoverFromTemperaryKey or through whatever the non-main-thread branch does. After that, resultPolys refers to polygons the rollback undid. I will reset it to an empty ArrayList on both paths so no caller sees them. A test should check three things: the new-polygon list never holds a polygon that fails ContainedInComponent, a cancelled run returns an empty result, and a failed run returns an empty result.